The ticket-control component carries several misspelled or confusing identifiers that make the code harder to read and search. The route-virtual ticket mode in the private radio-button enum is spelled "Virutal". A local in the dialog confirmation is named "dgResuln". The grid-resize code uses an awkward mixed-language height name. The credit-account lookup takes a parameter named "pcodigo_b" that says nothing about what it holds. A SQL command variable carries a stray numeric suffix. Please clean up these names so they read correctly and describe their purpose. Behaviour, queries and UI layout must stay exactly as they are.

Everything in this change is naming. No control flow, SQL text, parameter binding or sizing arithmetic changes, so the main risk is missing a use of a renamed symbol. The enum RadioBotonActivo is private to cControlTicket and has the member TicketsRutaVirutal with value 2. It is used in the switch that picks the tickets query, where it shares a case with TicketsCreadosHoy. It is also used in the handler that runs when rdLlamadasSalientesRutaVirtual is checked. I rename it to TicketsRutaVirtual and keep the explicit value 2. Because the enum is private, other code probably cannot reference it. I still want a project-wide search for the old spelling in case a designer file or a partial class uses it.

Devuelve_CuentaCredito takes an int called pcodigo_b and binds it to the cliente_experto_id parameter of lealtad.sp_devuelve_cuenta_credito_experto_. The summary above it already says it looks up the credit account of an expert member. So pClienteExpertoId is the honest name, and it fits the ClienteExpertoId value used elsewhere in the class. Callers that pass the argument by position are unaffected. A named-argument call would break, though, so that search is part of the job.

In the workshop lookup, the command is named cmd3 inside an else branch. It runs televentas.sp_devuelve_tallerid_miembro_experto, and ExecuteScalar is called on it inside a try. Renaming it to cmd needs care, because C# rejects a local whose name is already in use in an enclosing scope. The rename is legal only if no other cmd is declared in the surrounding method scopes. The compiler will catch a clash, so I rely on the build. The comment about an exception only zeroing tTallerID stays, since the behaviour it describes does not change.

The confirmation in the ticket-opening path stores CajaDialogo.Question's answer in dgResuln and compares it with DialogResult.Yes. It becomes dgResult, and both uses are right next to each other.

The grid-resize branches each declare heigthAlturaAnchoGrid, which is misspelled and mixes English and Spanish. When BusquedaExpandida is false it is Size.Height minus 94, and the other branch uses Size.Height minus 44. Next to it sits AnchoGrid, which is Size.Width minus 6. Renaming the height to AltoGrid matches the Spanish naming of the width. The two branches are separate blocks, so the same name can be declared in each. I could have hoisted the shared width computation or merged the branches, but that is a structural change and this task should stay a pure rename.

There are no unit tests to speak of for this WinForms component, so verification comes from the build plus a manual pass. The key things to check are these. Choosing the route-virtual radio button still clears dsTickets1.ticket and loads through the v5_sp_devuelve_tickets branch. Expanding and collapsing the search still puts grdDetalle at y 91 and y 41 with the same dimensions. Declining the "¿Desea trabajar en el ticket" prompt still sets ExisteSeguimiento to false. The credit-account lookup for a known expert member still returns the same string as before, including the empty string when the result is null.